Every place that builds an invalid script value passes its severity as a bare literal 1, for example for a call on a non-function or a call with too many arguments. A reader cannot tell what that 1 means. The severity should be expressed by a readable name, with behaviour unchanged.

In this file, the call evaluation builds a ValueInvalid when the callee is not a Function, such as when something tries to call a number. It also builds one when args.Count exceeds pSignature.size(). Both pass 1 as the severity. The same literal is repeated across the proxy invoker, FunctionUser, the readlist and match functions, identifier lookup and assignment, list indexing and comparison, and the determinant check. Nothing at any of these sites says that 1 means an error. That makes a typo or a wrong severity easy to miss.

I want every site to use ValueInvalid.SEV_ERROR. It must resolve to 1, so the severity each caller reports stays exactly as it is. Locations stay as they are: getLocation() for the non-function case and null for the argument-count case. The message texts also stay as they are. I would rather not change the severity parameter to an enum, because that would touch the constructor and everything that reads severity back. This is a rename only, so the other 1 literals in ValueInvalid calls get the same sweep. A test should check that these error paths still produce invalid values with the same severity and messages as before.